The diagram's display modes (bus, pedestrian, tram, normal, and the mode that shows no highlighting) are meant to fade the parts of the network a highlighter picks out. Today the view's fade manager is a general network updater, called through members with unclear names, so it is hard to see what switching modes does. Resetting the signal controllers also goes through a separate colour path instead of clearing the faded look. The wanted outcome: switching modes fades exactly the elements the current highlighter returns, never piling up fades from earlier modes, and resetting the controllers clears their faded state.

Right now the method that picks a highlighter reads DisplayMode from GraphicsOptionsTransyt. For Option1, Option2, Option3 and the zero value it calls method_3 on the view's FadeManager, passing FadableColours.OriginalColour and a new BusHighlighter, PedestrianHightlighter, TramHighlighter or NormalHighlighter. Option4 falls outside the Select and gets a separate call to method_1 with the same colour. The property's type is NetconNetworkUpdater, and nothing at the call site says what method_1 or method_3 actually do. UpdateSignalControllers loops over ControllerStreams and calls SignalController.SetDefaultColours on each stream, which is a second way of resetting colours alongside the fading.

I want one owner for fading in the Highlighting namespace, with names that say what happens: one call applies a highlighter and one clears the fade. Each faded element holds state 1, which the views draw blended with white. The manager keeps a list of the elements it has faded. Applying a highlighter first clears the previous fade and then sets state 1 on every non-Nothing element the highlighter returns for ViewWorldTransyt, using the current fade level. Clearing removes state 1 from every element on the list and then empties the list. I could have kept NetconNetworkUpdater and only renamed its members. But it is a general updater, and fading only needs the view and a list, so a small class of its own is clearer. In the view, the field, the property and the constructor all switch to the new type, and the five call sites here use the new names.

Since a faded element is just an element holding state 1, resetting a controller should mean clearing state 1 on its ControllerStreamView. Calling SetDefaultColours on the signal controller goes down a different path. That is why UpdateSignalControllers will call ClearState(1) on each stream. Probably ControllerStreamView derives from the diagram element type that carries states, and I should confirm that before relying on it. The summary for UpdateSignalControllers names ApplyHighlighting as the caller. As I read it the caller is ComputeLayout, and I will fix the wording, though the callers are worth checking again.

Edge cases. Switching from bus to tram must not leave the bus elements faded, and clearing first covers that. A highlighter that returns Nothing entries must not throw, so those entries are skipped. Option4 still clears without applying anything. The fade level applies only to elements faded after it is set, not to ones already faded. FadableColours has only OriginalColour, and the colours argument is accepted but not used yet.

Tests should check these behaviours. Applying the bus highlighter and then the pedestrian one leaves exactly the pedestrian elements in state 1. Option4 leaves no element in state 1. A highlighter that yields Nothing applies cleanly. After UpdateSignalControllers, no controller stream holds state 1.